In TextSizer, and the same way in GUIFixerNew, the cached screen width sits in a field named TextValue. The name suggests a text setting rather than a pixel width, so the font-size math is hard to read. The field should carry a name that says what it holds, with behavior unchanged.

In TextSizer, Awake copies Screen.width into a private int called TextValue. If Value is zero it sets Value to 50, so Start never divides by zero. Start then sets each GUIText's fontSize to TextValue / Value using integer division. The name TextValue sits right beside the public Value, which is the real tuning divisor. Readers may take the two for related text settings when one is really the screen width in pixels. GUIFixerNew has the same pattern: it caches Screen.width and divides it by 55.

I'm renaming the field to screenWidth in both classes. It is private here, and in GUIFixerNew it has no access modifier, so it is private by default. Nothing outside either class can reference it, and no serialized data depends on it. I'm leaving Value's name as it is because it is public and probably set on scene objects, and renaming it would lose those values. While I'm in GUIFixerNew, I'll also rename GuiTextureSizer's parameter to guiTexture. The arithmetic is untouched, so a check should only confirm that the font sizes come out the same: 1080 / 50 gives 21.